In the Fertil use-case handlers, the injected dependency of type ServicoControlador<…> is held in a field and a constructor parameter named `repositorioControlador`. It is a service, though. It exposes `AlterarComando` and `Inicializar` itself and only reaches the repository through its `.Repositorio` property. Code like `repositorioControlador.Repositorio.Restaurar(...)` therefore reads as a repository inside a repository, and it misleads anyone tracing where persistence happens. The name should match the type, consistently across the Fertil command and initialisation handlers, with no change in behaviour.

Today `AlterandoComandoFertilImportShapeMap` takes one constructor argument of type ServicoControlador<MetasSensorFertil, …, ComandoFertil> and stores it in `repositorioControlador`. `Handle` uses that object in two places. First, `repositorioControlador.Repositorio.Restaurar(identidadeDispositivo, cancellationToken)` loads the controller, and a null result returns `AvisosControlador.ErroNaoHaControladorParaOsIdentificadoresInformado`. Later, `repositorioControlador.AlterarComando(identidadeDispositivo, modelo, cancellationToken)` runs, and the handler publishes `ComandoControladorAlterado<ComandoFertilImportShapeMap>` only when the returned event equals `AlteracaoRealizada.Corretamente`.

The problem is only naming. The type is a service that owns a repository, and the field name claims it is the repository. The mismatch shows most clearly in the `.Repositorio.Restaurar` chain. It also hides that `AlterarComando` is a service operation rather than a plain persistence call. The same name appears in the sibling handlers: `AlterandoComandoFertilRpm`, and the initialisation handlers for Nenhum, MotorPosicional and MotorEletrico, which call `Inicializar` on it. Fixing only this file would leave the folder inconsistent, so I rename it everywhere it appears for this type, in both classic constructors and primary-constructor parameters.

I considered two alternatives. One is to inject the repository directly alongside the service, or to add a `Restaurar` pass-through on the service. Either would change the constructor signatures or the service's API, and with them the DI wiring, for no functional gain. The other is to keep the name and add a comment, which fixes nothing for readers. A straight rename to `servicoControlador` keeps the type, the parameter order and every call unchanged. Because the handlers receive the argument by type, the registration should not care about the parameter name. That still needs a quick check for any named-argument construction or reflection on parameter names, especially in tests.

Edge cases are few, because the logic stays as it is. The early return on a null controller, the equality check against `AlteracaoRealizada.Corretamente`, and the published event built from `controlador.DispositivoControlando.Identidade` and `request.Comando` all stay exactly as they are. In the primary-constructor classes the parameter is captured directly, so I must rename the usages inside the method bodies as well, not just the declaration. The other parts of each class stay as they are: `bus`, `fabricaControladorEspecifico` and the long `Inicializar` argument lists.

Existing tests should pin this down without any new ones. The ImportShapeMap handler must still return the missing-controller warning when `Restaurar` yields null. It must still publish exactly one event when `AlterarComando` reports a correct change, and none otherwise. A build is the main guard, and a search for leftover `repositorioControlador` references to this service type in the Fertil handlers confirms the rename is complete.